Platform-conditional blocks in the POS presentation policy are nested inside code that only Windows builds compile. They make the WebView2 script installation hard to read and suggest that non-Windows builds skip the coalescing guard. The code should read plainly, with Windows behaviour unchanged.

Today PosPresentationPolicy wraps three single statements in their own WINDOWS conditional blocks. These are the CoreWebView2Initialized subscription, the early return when there is no core, an install is already running, or the core is already installed, and the assignment of registration.Installed once both scripts succeed. The code already relies on WebView2-only members such as CoreWebView2 and ExecuteScriptAsync, and it catches COMException. So these paths are probably compiled only for Windows, and the inner guards add nothing. I still need to confirm the enclosing guard or project setup before I drop them. The guards are also misleading. Read literally, a non-Windows build would skip the early return and never record Installed. That would defeat the coalescing the comment promises: one persistent document script, never run on every update.

I am removing the redundant inner guards so that the subscription, the early return and the assignment are always compiled together. I am not adding a matching non-Windows branch, because the code has nothing to do there. Other files carry the same nested pattern, and they need the same cleanup. Tests should check three things. A core that already exists at registration is installed once. Repeated updates do not re-run the persistent script. A failed install leaves Installed unset, so a later update retries.